When two threads add a job with the same ID at the same moment, both can get past the "job already exists" check. The job then lands in the job list twice and the new-job observer fires twice. Adding a job should be atomic so each ID is registered once.

Both job-adding methods first call IsJobExist(sJobId) outside _jmLock and only then take the lock to run AllJobs.Add(NewJob) and notify the job observer. The existing comment says the check and the add take the lock separately, so IsJobExist probably takes the same lock on its own. That leaves a window between the check and the add where another thread can pass the same check. The fix is to take _jmLock first and do the check inside it, in both methods. Calling IsJobExist while already holding the lock is fine because C# lock is reentrant on the same thread, though its body still needs a quick look to confirm it only locks _jmLock.

Job creation through NewJob.Create stays outside the lock, and the observer call stays inside it. The comment about handlers that call back into the manager still applies. A test should start many threads adding one ID, then assert that AllJobs holds exactly one entry and that OnNewJob fired once.